The NI PXIe-6571 catalog entry, along with the other instrument catalog entries, still uses hardware-detection and platform-support enum values that have since been renamed. The entries must move to the current names so they keep compiling and keep telling the system model that the module is auto-detected and supported on a Windows host.

Right now JalmeTec6571CatalogItem declares HardwareDetection.HardwareAutoDetected and PlatformSupportType.Windows. The metadata enums have been renamed: automatic detection is now HardwareDetection.Automatic, Windows support is PlatformSupportType.WindowsHost, and Unknown becomes None. So the old names need to move to the new ones. This is a rename only. The 6571 stays automatically detected and Windows-only. Its identifier metadata (vendor 4243, device 31224) and its module slot metadata stay as they are. That matters because the 6570 and 6571 entries depend on distinct identifiers to be told apart.

I could think about an alias or shim for the old names, but updating every caller is cleaner. The same edit goes into the 6570 item, the ni-digital driver package builders, and the DCPower accessories. In the DCPower files, SelfTestOptions also becomes SystemApi.SelfTestModes. A test should check that the 6571 item still reports automatic detection, Windows-host platform support, and its distinct device ID.